A relative RootUrlPath is resolved against the process's working directory, not against the streaming assets folder where the shipped bundles and the preloader's data live. A relative bundle url then finds no local file and silently falls back to a blank placeholder. Relative roots should resolve under the streaming assets.

Today the local-path resolver in BundleCache turns a file:// url into its LocalPath. It returns a rooted url unchanged, and also returns the url as is when RootUrlPath is empty or contains "://". Otherwise it combines RootUrlPath with the url. That combination stays relative, so it resolves against the current directory. The game is moving to the real preloader, which reads main.json, files.json and the dictionary bundle (now "resources/dictionary.json"). The tests place main.json under the streaming assets in a versions/…/and_atc path, so relative roots probably need to be rooted at Application.streamingAssetsPath.

I'll prepend Application.streamingAssetsPath in Path.Combine and keep the early returns. An absolute RootUrlPath still wins, because Path.Combine discards earlier parts when a later one is rooted, and rooted urls, URL-style roots and empty roots are untouched. The class summary should say this. A test should check that the dictionary key is in Bundles.Files and that the game reaches the started state with the preload done.